Player action tracking only ever goes up by one per event. The events already carry an operation and a value, but those are ignored. Tracked counts should follow the event's operation (add an amount, set, or multiply). That way callers can bump by more than one or reset a count to zero, and the data manager's stored count stays in step.

Today, PlayerActionTrackerService handles a tracker event by checking that the current amount is below kMaxActions. It then always increments actionTracker for that action and pushes the result to DataManager through SetPlayerActionCount. The event's TrackingOperationType and TrackingOperationValue never reach the count, so an Add of 3 counts as 1 and a Set of 0 cannot reset anything. I'll branch on the operation type inside the existing cap check. Set assigns the value, Add adds it, and Multiply multiplies. I keep the single push to the data manager afterwards so both stores still agree.

Edge case: the cap is only checked before the change. A large Add or Multiply can push a count past kMaxActions, after which the action is frozen. I'll reword the constant's doc comment so it describes a stop threshold rather than an upper bound. The test should extend the existing one: an Add of 3 on top of 5 gives 8. A Set of 0 gives 0 both in the profile and in mPlayerActionCounts.